The controller has a few spots that read badly. The local holding the editor's profile is spelled "profil", and the Index action's role restriction uses the long `AuthorizeAttribute` form. Neither matches the rest of the codebase. Tidy these up so the code reads consistently, with behaviour left exactly as it is today.

The constructor reads `EPiServerProfile.Current` into a local called `profil`. If its `Language` is non-empty, it sets `Thread.CurrentThread.CurrentUICulture` from it so localized strings follow the editor's language. The name is just a misspelling. I'll rename it to `profile` in all three places it appears: the declaration, the null-conditional check and the `CultureInfo.GetCultureInfo` call. The null-conditional guard and the empty-string check stay as they are, so a missing profile or an empty language still leaves the culture untouched.

On `Index`, `[AuthorizeAttribute(Roles = "CmsEditors, CmsAdmins")]` becomes `[Authorize(...)]`. C# resolves the short form to the same attribute type, so the roles string and the restriction itself are unchanged. I'm only changing the spelling, not which class it binds to. This fits with the other naming cleanups going in alongside it, such as `existingProjectRows`, `chosenLanguage` and `item`. No behaviour changes, so nothing new needs testing. The existing checks still apply: the project compiles, the UI culture follows the profile language, and users outside those two roles are still refused.